Extracting a project archive fails whenever the zip contains explicit directory entries. Those entries have an empty file name, and the extractor tries to write each one as a file. Extraction should skip them and write only real files, so that archives produced by common zip tools unpack cleanly.

ExtractFiles walks every entry of the ZipArchive and calls entry.ExtractToFile(path, true) on each one. Before that it clears the read-only attribute so that overwriting works. Many zip tools store folders as entries of their own, with a full name ending in a slash and an empty Name. For such an entry the computed path points at a directory. ExtractToFile then cannot create a file there and probably throws, which aborts the whole extraction. The directories are already created by ExtractArchive, so these entries have nothing left to do.

I'll skip any entry whose Name is empty and leave the rest of the loop alone. Checking Name is simpler than checking for a trailing separator on FullName, and it covers both slash styles. Any earlier handling in the loop still runs for directory entries. That is probably harmless, but the attribute-clearing step should be checked for how it treats a path that is a directory. A test should extract an archive that mixes directory entries and files and confirm that every file is written and nothing throws.